Until the first translated text is looked up, the clerk's language calls ignore the language the player saved and act as if "ru" is current. Asking for the current or next language, or switching language, right after startup can give wrong answers or skip a needed reload. Every language call should honour the saved language from the start.

Today only `GetText` notices that `Localization` is empty and loads `Game.GetLanguage()` first. `SetLanguage`, `GetCurrentLanguage` and `GetNextLanguage` read `currentLanguage` directly, and before any text is fetched it still holds "ru". If the saved language is "en", `GetCurrentLanguage` reports "ru` and `GetNextLanguage` steps from the wrong place. `SetLanguage("ru")` sees no change and loads nothing, so a later `GetText` silently loads "en". I will move the empty-dictionary check into one private static helper and call it at the top of all four methods, so the lazy load cannot drift between them again. The helper calls only `LoadLanguage(Game.GetLanguage())` and no longer assigns `currentLanguage` itself. I need to confirm that `LoadLanguage` sets `currentLanguage`.

Tests have to start from a clean state: a saved language, an empty `Localization` and `currentLanguage` back at "ru". The statics are private, so the test base class needs a helper that saves the language through `Game.SetLanguage` and resets both fields by reflection. Tests that read text or watch `LanguageChanged`, such as the intro and services tests, should call it with "en". They should then check that the first language call, whatever it is, sees "en".